The web page manager inside RBLExercise is currently created by loading "LORLARIA.WA.BL.dll" at run time and binding to "LORLARIA.WA.N300.WebPageManager.BL.Manager" by its name string. The WebPageManager property is therefore exposed as dynamic. As a result, calls into its WebPageComponent part get no compile-time checking, and renames or signature changes only surface when the code runs. I want the manager used as a normal, strongly typed dependency so that mistakes are caught at build time.

Today RBLExercise keeps `_blWebPageManager` as an object. On first access to WebPageManager, it asks `_environment.LoadAssembly` for the WA.BL assembly, looks up the Manager type by its full name with `GetType(..., true)`, and builds it with `Activator.CreateInstance(managerType, _environment)`. Everything downstream sees a dynamic value, so member access on WebPageComponent is resolved by the runtime binder. A typo or an API change in part 045 only shows up as a runtime binder exception. The two string constants exist only to support this late binding.

I am replacing this with a direct reference. The field and the property are typed as `LORLARIA.WA.N300.WebPageManager.BL.Manager`, and the lazy getter calls `new Manager(_environment)`. The lazy, create-once behaviour and the constructor argument stay the same, and the string constants go away. The catch is the build: this project now needs a real reference to the WA.BL assembly. I still need to check that one is in place, or add it, and make sure the environment's own assembly loading does not end up with a second copy of the type. Callers that used WebPageManager dynamically have to compile against the real members, so any mismatched names will now fail the build. That is the point of the change, but each call site needs a look. A test should confirm that the property returns a non-null Manager, that repeated reads give the same instance, and that the course/unit page checks still work through it.